Levels in the first-letter puzzle do not work when they have more pictures than letters. Matching every letter should end the level, but today a picture left over keeps it open. Replay also goes wrong when a picture starts on a path modifier: the picture comes back showing the modifier's arrow, not its starting arrow. The game's levels allow both layouts, so each should play out correctly. The test scene should include both so that they stay covered.

In FirstLetterPuzzle, a good move turns off its letter trigger and bumps nrOfGoodMoves, but the level only completes once that count reaches images.Count. With a spare picture that has no letter, that count is never reached. The count has to compare against letters.Count. Each trigger is disabled after a match, so a letter still cannot count twice. The move-blocking loop has a related problem. It skips any other picture whose CurrentChild has the same name as the clicked one, so two pictures showing the same child pass through each other. Only the clicked picture itself should be skipped, so I compare the ObjectSequence references. Replay restores originalPosition, canMove and the arrows, but it leaves ImageController.hasMoved as it was. Probably that is why a picture resting on PathModifier_Up gets turned again after it is put back. I reset hasMoved with the rest.

To cover this, Level 1 in the test scene gets a third picture at cell 3,-2 pointing Left, with PathModifier_Up on the same cell. One test clicks Pic1 and Pic2 until they match and then checks for two GOOD MOVE entries and an active Level2. The replay test has to catch a timing case. The modifier's turn only lands last when the mouse leaves the replay button before the next physics step. So the test runs six passes of seven frames, one for each frame of the six-frame physics cycle. After each pass it checks the arrows' position, that Left is active, and that Up is inactive.